Workouts whose target is calories fail to start: the runner throws while sending pre-workout info to the console, because the target can't be turned into a console goal. Calorie-based workouts should start like meter- and second-based ones, both in the app's runner and in the on-demand runner, so that users can run them.

Before starting, the runner calls Console.SetPreWorkoutInfo. That call passes the clamped user weight, the target value as an int, and TargetToGoalType[Workout.Target]. TargetToGoalType maps only Meters and Seconds, so a Calories target makes the dictionary lookup throw. The comment beside the call even says any other target throws. The root cause is that the console-side WorkoutGoal enum has only Meters = 0 and Seconds = 1, so there is nothing to map calories to. I'll add Calories = 2 to WorkoutGoal, keeping the existing values stable, and add the Calories entry to this table. The on-demand runner has its own copy of the same table over Workout.TargetType, so it needs the same entry. Unifying the two tables is tempting, but they live in different files, so I'll leave that alone.

After the change, an Unknown target will still throw at the lookup, and I'll update the comment to say so. Whether the console firmware actually accepts goal value 2 probably still needs a look. A test should start a calories-target workout through WorkoutRunner and OnDemandWorkoutRunner on mock treadmill consoles and assert that each one reports it has started.